When a pipeline runs this step without a "listForEachItemValue" parameter, the step crashes with an ArgumentNullException that neither of its catch blocks handles. It should treat the missing indirection as "no ticket name" and carry on, rather than failing the whole pipeline run.

The step reads "listForEachItemValue" from Pipeline.Parameters into mcovaluesToSetForEachItemCidValue. That value is then cast to string and used as a second key to fetch valuesToSet. If the first lookup finds nothing, the cast gives null, and TryGetValue on the dictionary throws ArgumentNullException for a null key. The existing catch clauses below don't cover that exception, so it escapes. The fix is to do the second lookup only when the first value is non-null, and to leave valuesToSet null otherwise. I'm not wrapping it in another catch, because a missing parameter is an expected condition, not an error.

The sibling verification step has the same two-step lookup, and I'm guarding it the same way there, with its itemTicketNameObj starting at null. Other steps probably repeat the pattern and still need checking. The case where the first parameter holds something that isn't a string would still fail at the cast; that is a separate concern. A test should run the step with McoItems present but no "listForEachItemValue" parameter, and assert that no ArgumentNullException escapes and that valuesToSet stays null.